On the course discussion topic page, the topic title, the description and the author's first and last name are taken straight from the database. Any angle brackets or ampersands in them are read as markup, not as text. A title like "<b>Tarea</b> & dudas" shows bold or loses its symbols, and stray tags can break the page layout. These fields should appear exactly as the user typed them, characters and all, so one badly formed post cannot change how the page looks.

Right now the code that fills the topic header assigns raw database values to the InnerHtml of txtDiscussionTopicTitle, txtDiscussionTopicDescription and lblDiscussionTopicOwnerProfileName. InnerHtml writes the string into the page as it is, so the browser parses whatever the user typed as markup. Switching those three to InnerText makes the control HTML-encode the value when it is assigned. The browser then shows "<" and "&" as literal characters. I prefer this to wrapping each value in HttpUtility.HtmlEncode and keeping InnerHtml, because the control property states what I mean and nobody can later drop the encode call by accident.

I leave lblDiscussionTopicCommentsCount and lblDiscussionTopicPublishedDate on InnerHtml. They are built only from a count, date parts, MonthArray and fixed Spanish text, so the user controls nothing in them. The image Src and link HRef values are attributes on server controls, and I am not changing them here.

One edge case needs checking: if descriptions are saved as HTML by a rich text editor, InnerText will show the tags literally. Line breaks in plain-text descriptions also won't become visible breaks. I still need to look at how topics are created before I assume plain text. The comment list further down the page probably renders user text the same way and should get the same review. A test should post a title, a description and a name containing "<b>x</b> & 'y'", and check that the page shows those exact characters with no bold text and no broken layout.